In the DTC tab's MFD setup, clicking one of the avionic mode radio buttons (NAV, AA, AG, DGFT, MRM) does not reliably show that mode's pages. The button that gets unchecked also triggers a mode change, so the MFDs can end up on the previous mode. Switching modes should show only the newly selected mode's pages on both MFDs and should not cause extra reloads.

Each of the five mode handlers, navRadioBox_CheckedChanged through mrmRadioBox_CheckedChanged, calls m_mfdsInit.changeAvioMode with its own mode no matter what. WinForms raises CheckedChanged on both radio buttons in a group when the selection moves: once on the button that becomes checked and once on the button that is cleared. So changing from NAV to AA calls changeAvioMode twice, once for NAV and once for AA. Which call runs last depends on event order. At best the MFD pages load twice. At worst the mode snaps back to the one the user just left.

The smallest fix is to cast sender to RadioButton in each handler and call changeAvioMode only when it is Checked. I keep the five separate handlers rather than merging them into one shared handler that looks up the mode from the sender. Merging would mean rewiring the designer events, and these handlers are public, so something else may call them. That still needs a look. Setting Checked from code raises the same event, so it follows the same path, and the tests can drive it that way. A test should set aaRadioBox.Checked and confirm that mdfUC1's labels switch to the AA pages. It should then switch back to NAV and confirm the NAV pages return. Editing pages and applying the DTC afterwards should still write only the changed Display keys.